Anyone who has malicious-click protection switched on cannot switch it off. Unticking the box greys out Save, so the "off" choice is never stored and comes back on next time. Turning protection off should be savable like any other change. Alongside the fix, the settings area needs tests: one proving the off state reaches the stored settings, and one proving the tracking-code panel copies its code to the clipboard and tells the user so.

In the protection control, the checkbox handler sets Ss.IsMaliceClick and mpl.Enabled from cb_feydj.Checked, and also sets btSave.Enabled to that same value. Unticking the box therefore disables Save. The user can never persist a 0. Clicking a disabled button does nothing, so a test that unticks and then calls PerformClick on btSave shows the value staying at 1. The fix is to enable Save on any toggle. The initial state still enables Save only when protection starts checked, so opening the control with protection off gives no pointless save. The load path needs a look as well. It fills nudstar and nudclick inside the same try that attaches the handlers. A stored value outside the NumericUpDown range throws, and then the checkbox handler is never attached. I'll split that into a logged catch around the filling and a separate block for wiring the events.

The new test stores IsMaliceClick = 1 for a dedicated userid, shows the control, unticks the box, clicks Save, and asserts the stored value is 0. It closes the window and clears the account in a finally block. The clipboard test opens BasicSetup from the main window and shows the count-code panel. It asserts that txtcode contains the userid. The copy click goes through BeginInvoke because the confirmation message box blocks. The test then checks the message text "统计代码已复制到剪贴板！" and compares the clipboard contents to the code, read on the UI thread since the clipboard needs it.